The file download service in TelraVex misbehaves in several ways. A failed download, whether from a bad HTTP status or a cancellation, is only logged and swallowed, so the caller cannot tell it from success and the progress popup stays up until the user presses back. Re-downloading over a longer stale file leaves its old trailing bytes behind. Each download adds another stop-message subscription. If the user closes the popup with back during a download, the file-open step tries to pop a popup that is no longer there. Downloads should report failure, write clean files, and cope with a popup that is already closed.

Right now the download method wraps everything in a catch that writes ex.Message to the console and returns. That includes the "The request returned with HTTP status code" exception and the cancellation thrown by token.ThrowIfCancellationRequested. The view model's PerformDownload only catches OperationCanceledException, and that never reaches it, so a 404 leaves the popup open. I'll keep the log line and rethrow after it. On the view model side, the catch becomes catch (Exception) and closes the popup. That keeps the async void handler from leaking exceptions. The response also needs disposing on the bad-status path and on the branch that skips downloading, since nothing else releases it.

OpenStream uses FileMode.OpenOrCreate, which does not truncate. A longer stale file therefore keeps its tail after a shorter download. I could switch OpenStream to Create, but it is meant to leave an already complete file alone. So the download branch will call fileStream.SetLength(0) before writing. The MatterDataStop subscription on MessagingCenter is added on every download and never removed. I'll unsubscribe it just before subscribing, so only the current loop's handler stays.

Both PerformFileOpenFuntion and the view model's catch pop the popup unconditionally. If the user already closed it with back, that pop targets an empty stack. I'll guard both with a check that PopupNavigation.Instance.PopupStack.Count is greater than zero. Cancellation still leaves the partial file on disk. The comments about swallowing errors need rewriting so they say the exception is logged and passed on.

Tests should cover these cases. A stored file padded past the served length must end up byte-equal after re-downloading. A failed download must close the popup on its own, leave ProgressValue at 0 and write no file. Pressing back during a download must still produce the "Do you want to open file ?" alert.